The car controller has a cluster of gameplay bugs. Rear-wheel forward grip never changes, and the rear sideways grip is built from the wrong friction curve, so handbrake and drift tuning do nothing useful. At top speed the engine-sound gear lookup runs past the last gear. The countdown drains before the player first touches the throttle. A crashed car can still count as parked. An extra checkpoint trigger can index past the checkpoint list. Releasing the brake leaves the brake lights on. Each should behave sensibly, and the other car controller script has the same faults.

In the friction method I copy Wheel_RL.forwardFriction into a local and set its stiffness to CurrentForwardFriction. WheelFrictionCurve is a struct, though, and the local is never written back to either rear wheel, so forward stiffness never changes. The sideways curve is copied from Wheel_RR.forwardFriction instead of sidewaysFriction. The rear wheels therefore get a sideways curve shaped like the forward one. I'll write the forward copy back to both Wheel_RL and Wheel_RR, and start the sideways copy from Wheel_RR.sidewaysFriction. The comment describing the shared curve also needs correcting.

EngineSound loops i from 0 while i is below GearRatio.Length and breaks at the first ratio above CurrentSpeed. If the speed is at or past every ratio, i ends at GearRatio.Length, one past the end, and whatever reads GearRatio[i] afterwards probably goes out of range. Clamping after the loop would also work. Stopping the loop at Length - 1 is simpler: i then rests on the last band, and the top speed stays in the top gear. I'll update the comment to match.

The clock is meant to start on the first throttle. The R==1 block only swaps the dummy clock for the live one and reloads the time from PlayerPrefs. RemainingTime still drops every frame before that, so the time-up check can fire while the player is just waiting. Guarding the decrement with R>0 keeps the clock still until Acceleration raises R. It also changes the saved TimeLeft, because one frame's drain no longer comes off. The completion check tests only position x 20..22 and CurrentSpeed==0, so a car that crashed there still completes the level. Adding !Dead fixes that. In the trigger handler, Obj[j] is read with no bounds check, so I'll require j < Obj.Length first. BrakeExit clears bbb and the brake torque but never switches the brake lights off. I'll turn LeftLight and RightLight off unless braked is set, because the handbrake keeps its own lights on. In reverse, Blights probably turns them back on, but that is worth a check.

The other car controller script has the same friction, gear-loop, clock, completion and brake-light code, and it needs the matching fixes. It reaches the light renderers through GetComponent, and its parking box is different.

Tests should pin the following. After the handbrake, the rear forward stiffness takes the handbrake value, alongside the existing sideways check. A high wheel rpm such as 850 gives a stable top-band pitch with no error. The saved TimeLeft no longer loses a frame's drain. The time-up test calls Acceleration first so the clock actually runs. A crashed car in the box does not complete the level, and releasing the brake darkens the lights unless the handbrake is on.